In DoOnUpdate, the value-observer branch keeps a local string `Value` that is only set from `m_Value0` right before it builds the image resource name. The copy adds noise to a method being tidied alongside similar small cleanups. The image lookup and disposal behaviour should stay exactly as it is.

Today DoOnUpdate declares `string Value = ""` at the top. In the SDKSTDATTROBSERVER_VALUE case it assigns `Value = m_Value0` and then loads `"picDataSource" + Value + ".Image"` from m_Resources. That becomes the new picDataSource.Image, and the old image is disposed. Nothing else in the lines I'm working on reads `Value`, so the local is only a copy of the field. I'll remove the declaration and the assignment and concatenate m_Value0 directly. This goes with the other cleanups: the always-false local in ValidateVariable, the unused LinearGradientBrush local, and the redundant casts in the lamp control. I'm keeping the comments about reusing the last stored state and about disposing the replaced image.

One thing to check is that m_Value0 is never null at that point. If it were, both the old and new concatenation would give "picDataSource.Image", so the lookup is the same either way. A test should pin that an update with stored value "2" still loads the picDataSource2.Image resource. It should also confirm that the previous image is disposed only after the new one is assigned.